The query cache returns wrong results: two queries that use the same predicate shape but different captured values (for example, filtering by different IDs held in a local variable) get the same cache key, so the second query returns the first one's cached data. Each distinct set of filter values should be cached separately.

Right now `CacheWare.InvokeAsync` builds the key from `QueryType`, then `Predicate?.ToString()`, then the SQL of the source after the optional `TransformQueryable`. The predicate is never applied to that source. An expression's `ToString()` prints captured variables as closure member accesses, not their values. So `x => x.Id == id` gives the same text whatever `id` holds. Meanwhile, the SQL part only reflects the unfiltered source. The predicate values end up nowhere in the key, and different filters collide.

My fix is to drop the expression text and apply the predicate to the source with `Where`, then run `TransformQueryable`, and only then call `ToQueryString`. The generated SQL probably carries the parameter values the predicate captures, so distinct values give distinct keys. When `Predicate` is null I keep the bare source. I still need to check that `TransformQueryable` accepts an already-filtered queryable. A test should run the same predicate shape with two captured values and get different results, then repeat one value and hit the cache.